Tapping a push notification whose notice data is not a valid customer notice crashes the app, because the deserialization error escapes the activity. It should do nothing instead and leave the user where they were, the same way a notice of an unknown kind does.

Today, when the payload has a value under NoticeDataKey, the code passes it straight to JsonSerializer.Deserialize<CustomerNotificationBase> inline and hands the result to CustomerNotificationUtil.HandleNotification. If the string is not JSON, or cannot be bound to the base type, the exception propagates out of the activity. On a device that is a crash. A bad or foreign payload should be treated like an unknown notice kind and open nothing.

I plan to deserialize into a local first and catch only JsonException and InvalidOperationException. The second one is probably what the serializer throws for polymorphic or type-resolution problems. On either exception I return early. I am not using a bare catch-all, because that would also hide real faults inside HandleNotification. The else branch stays as it is. The test should send a notification whose data is a non-JSON string, then check two things: no "invalid JSON" message appears, and the last screen is still the main screen titled "Play".